Whenever the menu loads, it switches music and sound effects back on and saves that. A player who turned sound off loses the choice on every return to the menu. Separately, the audio manager throws each frame in scenes with no Player or Enemy, such as the menu, or once the enemy is gone. The saved sound choice should last, with sound on only when nothing is saved yet, and missing objects should cause no errors.

In Start, scene 0 sets Music_Switcher and SFX_Switcher to 1 and writes both to PlayerPrefs. Whatever the player toggled is overwritten on each visit to the menu. The fix is to read both keys with PlayerPrefs.GetInt and a default of 1, then write them back as before. A first run still saves "on", and a later visit keeps the stored value, including -1 for off. I keep the write-back so the keys exist for later scenes. I do not drop the menu branch altogether, because then the first-run default would never be saved.

Update calls FindGameObjectWithTag for "Player" and "Enemy" every frame and calls GetComponent on the result. When nothing has that tag, this dereferences null and logs an exception. I will use ?. so the script field simply becomes null. That is probably fine for GameObject returned by the find, since it is a real null and not a destroyed object. Code that uses Player_Script or Enemy_Script may still need a null check.

Tests should cover three things. On a first run the menu saves 1 for both keys. Toggling both settings off, changing scene and returning to the menu keeps -1, with music stopped and SFX volume at 0. With the enemy deactivated, Enemy_Script is null while Player_Script is still found, and running frames in the menu writes nothing to stderr.